In the web settings screen, picking a different settings group sometimes shows the wrong values. The editors still hold the values drawn for the group shown before, and those posted values end up on the newly chosen group. After switching to another slice, choosing a group next does not reliably show that group's settings in the new slice. Each group and slice chosen should show its own values, and posted values should stay with the group they were drawn for.

SaveModelCore stores SettingsCurrentGroupPath from the node object of _groupsTreeList.FocusedNode, and SettingsCurrentSlicePath from the focused slice node's SlicePath. But a click in the tree moves its focus before the panel's callback actually shows the new group. So the path I save already points at the new group while the page's editors were drawn for the old one. When the editors are created again from that saved path, they take the values posted for the old group and apply them to the new group. The fix is to save what is really shown: the SettingsPath of SettingsObject.CurrentGroup, when it is an IModelBCSettingsGroup, and rootPath otherwise, since CurrentGroup can be ActualSettings. The slice path should come from CurrentSlice. The null check on _slicesTreeList stays as it is.

The groups tree's node keys carry the slice id. After a slice change, the keys already drawn no longer match, so the next group click is not found. In the slice-change branch, after CurrentGroup is settled, I call SaveModelCore so the kept group path is current. Then I call RefreshVirtualTree on _groupsTreeList so the tree is rebuilt for the new slice and focused on the shown group. The tests should mimic a browser: click a tree link, then post the panel callback along with the page's text boxes. They should check that the chosen group shows its own value, both directly and after a slice is chosen. They should also check that a group chosen after the slice change renders its own editors.